The scripted host that drives the game in tests cannot do everything a player does. In the VR build, a controller button can only be tapped, never held, and the right controller does not point anywhere, so selecting by dragging with the trigger or sending a unit to a spot on the ground cannot be tested. Sliders on the screen cannot be moved. The "show" output also says too little. It prints texts that have faded to invisible, says nothing about which sounds are playing, and does not tell whether a unit is hidden in the fog of war. Tests need all of these.

Today the command loop treats "vr NAME" as a tap and nothing more: `Tap` sets the button for one frame and releases it on the next. `Step` only runs `EngineLoop.Frame` and then `SteamVR_Controller.EndFrame`, and nothing ever moves the controller's transform. In the VR build the game probably reads the right controller's pose to decide what the trigger points at, so a scripted trigger hits nothing useful. A box selection needs the trigger held across several frames while the pointer moves, and the tap model cannot express that.

I'll let "vr" take an optional third word. With "down" or "up" it sets the button to that state and steps one frame. Any other third word, or none, falls back to the tap as before. For aiming, the mouse position is already what scripts move, so I'll reuse it. Before each frame, when `Option.runVR` is set, I find the `mainCamera`, cast a ray from its `viveCamera` through `Input.mousePosition` against layer 16, and turn `viveRight` to look at the hit point. If the ray hits nothing, it looks at a point 1000 along the ray. I take layer 16 to be the ground, but that still needs a check. Doing this inside `Step` means every command that advances a frame keeps the controller aimed, including waits and held-button sequences. If there is no `mainCamera`, or it lacks either vive object (the start page, for example), the method simply returns.

For sliders, I'll look one up by name among `EngineLoop.SceneObjects`. It has to be `Drawn` and its `Slider` must be active and enabled, the same filters `PressButton`'s targets are held to. Then I set `value` directly. Setting the value should fire `onValueChanged` just as a drag does, which is simpler than faking pointer events. If no such slider is found, the command writes "no slider NAME" and still steps a frame, so a script keeps its timing.

In `Show`, a text whose colour alpha is 0.05 or below is left out. Faded panels otherwise look visible to a test even though the player sees nothing. For sound, I'll list every enabled, playing `AudioSource` on an active object, with its clip name and its volume multiplied by `AudioListener.volume`, so a muted listener shows up as quiet. The other file now gives the managers' and warnings' clip fields real clips, so these lines will have content. For units, `UnitStatusControl` keeps its fog-of-war visibility in a non-public field `isShown`. I'll read it through a cached `FieldInfo` and append " hidden" when the unit is not shown. Reflection is the least intrusive option, since the game class stays untouched. The `unit` in that loop is probably the unit's `UnitStatusControl`, which needs confirming, because buildings and fire bases may have none and then get no mark.

One edge case is a playing source with a null clip. `isPlaying` should be false in that case, but it is worth a look. The format uses `CultureInfo.InvariantCulture` like the other lines, so volumes print the same everywhere.

Tests should cover a VR trigger held down, a mouse move, and a trigger release that box-selects a worker. A trigger tap aimed at the ground should then move it. Touchpad and grip should move the view and bring it back. A slider set by name should be checked, along with a missing name reporting "no slider". Finally, faded texts should be gone from `show`, playing sounds should be listed, and units in the fog should carry the "hidden" mark.